The bank master screen is an empty form today. Opening it shows no way to add, edit or delete bank ledgers, so bank accounts used in vouchers and bank transfers can't be maintained. It should work like the party master, but list and save only bank ledgers.

At the moment BANKMASTER derives straight from Form. Its only content is a DATA method that stores userid, password and usertype in fields that nothing else reads. The party ledger screen already does the real work on PCSNP_PARTYMASTER rows, and those rows carry a PartyForm value that tells party, other and bank ledgers apart. Rather than copy that screen's grid, save and delete logic into a second form, I want BANKMASTER to inherit from PARTYMASTER and set partyform to "BankMaster" in its constructor. OTHERMASTER gets the same treatment with "OtherMaster".

I'm dropping DATA here. Whoever opens the bank master, probably LOGIN, still needs a look, so that any call to DATA on this form either resolves to a base member or is removed. The base class also has to expose a partyform field that its queries and inserts actually use. A test should save a bank ledger, confirm it is stored with PartyForm 'BankMaster', and confirm it doesn't show up in the party master list. It should also confirm that vouchers can pick it as a bank.